The configuration layer's ActivatePipeline and DeactivatePipeline still compare the data pipeline's status against Active and Inactive, names that the business core's PipelineStatus now calls Activated and Deactivated. They should use the current names so the code builds and starting or stopping the pipeline works as before.

Right now DeactivatePipeline calls _businessCore.DataPipeline.Deactivate() only when Status equals PipelineStatus.Active. ActivatePipeline calls Activate() only when Status equals PipelineStatus.Inactive. PipelineStatus now describes the pipeline with Activated and Deactivated, so both guards refer to names that no longer fit. I could drop the guards and call Activate or Deactivate every time, trusting the pipeline to ignore repeats. But the comments promise that a second call, or a call in another state, does nothing. I don't know that the pipeline itself is idempotent, so I keep the guards and only move them to Activated and Deactivated.

Other users of PipelineStatus need the same update: the calibration wait handler, the inspection start and resume paths, and the acquisition-restart logic. The enum may now have fewer states, so each of those comparisons needs a check that it still picks the right state. A test should show that ActivatePipeline calls Activate exactly once on a Deactivated pipeline and does nothing on an Activated one. DeactivatePipeline should mirror that, and repeated calls should cause no extra transitions.